The voicemail list filter view model no longer builds against the current mailbox service and group filter APIs. I want it compiling again, with the per-mailbox group filters still appearing and disappearing as mailboxes come and go, and with cached filter state kept across those changes.

The filter merges a stream built from `oneHubVoicemailService.ConnectMailboxes()` with another source. That stream goes through `Transform(CreateGroupFilter)`, `OnItemAdded(AssignCachedGroupFilter)` and `OnItemRemoved(CacheGroupFilter)`. `ConnectMailboxes()` now probably emits keyed cache changesets, while the rest of this pipeline and the merged partner work with list changesets. The fax filter runs into the same thing with `oneHubGroupService.Connect()`. The smallest fix is DynamicData's `RemoveKey()` straight after connecting. That turns the stream into a list changeset and keeps the existing add/remove caching intact, so I don't have to rewrite the pipeline with keyed operators. `GroupFilter` also no longer seems to take `isMultiple`, so `CreateGroupFilter` passes only the id and the name. I still need to check whether multiple selection is now the default or lives somewhere else. Other view models need the `Splat` import for `Locator.Current`, and I'm adding it here too.

One edge case needs care. After `RemoveKey`, a cache update arrives as a list replace. I have to confirm that `OnItemRemoved` still caches the old filter and that `OnItemAdded` still restores state for the new one. A test should pin down three things: adding a mailbox yields a filter with its id and name, removing a mailbox caches the filter's state, and re-adding that mailbox restores the state.